The print-data handling in the print client uses cryptic local variable names, such as pdjobj for each print-data entry and pdjo for the JSON parsed from decoded print data. Anyone maintaining this code has to decode the abbreviations before understanding the loops that stamp the printer name, merge templates, or pull pin, appKey and cpCode. I want these locals renamed to descriptive names so the version-check loop, the template-merge loop and the decoded-data parsing read clearly. The printed output and every other behaviour must stay exactly the same.

Three locals need new names. In the version-check region, each JObject in the pdatas array gets printerName and jwms = "1" written onto it, is escaped through HtmlEscapeCharacterReplace, and is appended to pagesJson with a trailing comma. In the template branch, each JObject in pda is serialized and passed to ProcessData.MergeOrderAndTemplateData along with templateContent. In both loops the variable is called pdjobj. Further down, the decoded print data is parsed into pdjo, which is then read for pin, appKey and cpCode before AppManagementInfo.UpdateRelationsAppkeyAndPin is called. The names are all loop or block scoped, so nothing outside those blocks depends on them.

I'll name both loop variables printDataItem, because each one is a single entry from the printData array, and the parsed object decodedJson, because it comes from decodedPrintdata. I thought about giving the two loops different names, but they iterate the same kind of element, and each foreach has its own scope, so one name is clearer and doesn't collide. I'm not changing the string keys like "printerName", "jwms", "pin", "appKey" and "cpCode", since they are wire-format field names and not identifiers. I'm also leaving the logic alone, including the string concatenation and TrimEnd(','), so the rename stays purely mechanical.

The main risk is missing a use of one of the old names inside its block and hitting a compile error. A compiler would catch that, though, and it couldn't silently change behaviour. I also need to check that printDataItem and decodedJson don't shadow any other local in the enclosing method. For tests, pagesJson should come out identical for a sample printData array in both branches, and pin, appKey and cpCode should be pulled out the same way from a known decoded payload.